Several local variables across the app have unclear or misleading names, such as `svalue` in the language helper that maps "1"–"3" to en/ko/jp and defaults to ru. They should be renamed to say what they hold. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In `Local`, the variable `svalue` holds the numeric position of the chosen language. The switch sets it to 1, 2 or 3 for "en", "ko" and "jp", and to 0 in the default "ru" branch. It is then stored as a string under `SettingsHelper.Settings["lang"]`. The name says nothing about its role. `index` matches what it is, a numbered slot in the language list. I rename only that variable. The switch cases, the returned codes and the settings key stay as they are, so the saved value is the same string for every input.

The same cleanup runs through other files. `venueRemoteId` actually holds the user id. `Result`, `finish2` and `isi` become `user`, `firstFrame` and `content`. In the venue activity, `_venue` becomes `_venuePosition`, `hide` becomes `wide`, and `PostCheckin`'s parameter `i` becomes `position`. None of this should change logic. A quick check is that each language input still returns the same code and saves the same "lang" value, with unknown input still giving "ru" and "0".